When a user places a new chart widget on the dashboard, it has no box_chart row yet. On its first load it shows no report. Worse, the other charts of the same login can lose the report they had chosen. A newly placed chart should open with the report the login already uses for its charts and get its own stored row. The login's existing charts must keep their report. A chart shown on its own, without a TabControlID, should behave as it does today.

The TabControlReportID getter in Controls_chart reads defaultreportid from box_chart for the current login and TabControlID. It caches the value in tabControlReportID. When a placed chart has no row yet, ExecuteScalar returns null and Convert.ToString turns that into an empty string. The chart then behaves as if it had no report. Save appears to keep the report for all of a login's charts. So my guess is that LoadData, given that empty report, clears the report of the login's other charts too. I still need to confirm that against LoadData and Save.

I want a placed chart to get its row the first time it asks for its report, filled with the report the login already uses. I take the newest non-empty defaultreportid among the login's box_chart rows, ordered by chartid descending. I insert a row for this chartid with that value, and the getter then returns and caches it. Seeding at read time, inside the getter, covers every page that reads the property, so I don't have to find each place that places a widget. I only seed when the row is truly missing, meaning ExecuteScalar returns null. An existing row with a NULL report comes back as DBNull, so nothing is inserted for it. I skip TabControlID 0, the unplaced chart, so it still gets the plain lookup. If the login has no chart with a report, the new row stores an empty string, which matches what the chart showed before.

A test should place a chart with a fresh chartid for a login whose other chart has a report. It should load the new chart and check that a box_chart row now exists with that report. It should also check that the other chart's report is unchanged. Loading the chart a second time should leave exactly one row for that chartid.